When combat starts during a trade, the trade window's per-frame update cancels the trade with its own copy of the close logic: the pending-request check, the trade-state query and the call to TradeOff. CloseDlg already does this. Two copies can drift apart, so a fix to one path would miss the other. The combat path should reuse the normal close behaviour. The "cancelled because combat has started" message should still appear only when the trade is actually closed.

Right now `Update` checks `GameCondition.IsEventCondition(eCondition.eC_Combat) && !this.bSend`. It then builds a `CnEvent(11, 13)`, sends it, and if the first result is 0 it calls `TradeOff` and shows the message box. `CloseDlg` does the same steps: it checks `!this.bSend`, sends a query, and calls `TradeOff` when the result is 0. The only difference is that `CloseDlg` is void, so its caller cannot tell whether anything happened. That is the one reason the combat branch cannot just call it. I'll have `CloseDlg` return true when it calls `TradeOff` and false otherwise. Then `Update` can call it inside the combat condition and show the message only on true. This is the same consolidation just done in the character selection code.

Order matters in the condition. The combat check has to come first so that `CloseDlg` only runs while the combat condition holds. The `bSend` guard now lives only inside `CloseDlg`. I should confirm that `CloseDlg` sends the same event the inline code used. Existing callers that ignore the result still compile, but any UI or message bindings that reference it by signature need a look. A test should cover three cases. With combat and a zero result, `TradeOff` runs and the message appears. With `bSend` set, nothing happens. With a non-zero result, no message is shown.